In the raycast hit handling, the sprite renderer lookup goes through the hit object's GameObject, while the collider lookup right below it goes straight through the transform. I want these lookups written the same way so the block reads consistently. Gameplay behaviour must not change.

When a ray hits an object, the handler adds the object to hitTransform and sets its SpriteRenderer colour to white with alpha Mathf.Lerp(2, 0, 1), which is 0. It then schedules the object for destruction after 2 seconds, disables its BoxCollider and increments darkCircleCount. The colour lookup uses hitInfo.transform.gameObject.GetComponent, but the collider lookup uses hitInfo.transform.GetComponent. Calling GetComponent on a Transform searches the same GameObject the transform belongs to, so both forms return the same component. Dropping the extra .gameObject step only makes the style consistent and removes a needless property access.

I considered caching hitInfo.transform.gameObject in a local, since it is used several times here. I am keeping this to the one lookup so nothing else in the block moves. A missing SpriteRenderer still throws in either form, so error behaviour stays the same. A test should check that a hit object still goes to alpha 0, loses its collider, and adds one to darkCircleCount.